In the system memories dialog, Recall and Store start a background thread, and that thread reads the memory list's current selection itself. A Windows Forms control should only be touched from the UI thread. Doing it here can fail under the cross-thread check, and even when it works, the index used is whatever is selected when the thread runs, not what the user had chosen when they clicked. Recall and Store should act on the memory selected at the moment of the click. The read/write buttons should also show the right state as soon as the dialog is set up.

Today `m_btSR_RecallMemory_Click` and `m_btSR_StoreMemory_Click` reset the stop events and start a worker thread. Each worker, `WorkerThreadRecallMemory` or `WorkerThreadStoreMemory`, builds a `CKT_RecallStoreMemory`. It then passes `m_cbSR_MemoryList.SelectedIndex`, read right there on the worker, to `RecallMemory` or `StoreMemory`. The sync option and the unit list come from fields, but the index comes straight off the combo box. That read happens on a thread that does not own the control. When the cross-thread check is enabled it can throw, and because it happens before the recall object's own try block, it would take the worker down instead of being reported. Even without an exception, there is a window between the click and the read in which the selection can change.

The fix is to take a snapshot of the selection on the UI thread. I will add a private int field that each click handler sets from `SelectedIndex` just before it creates the thread, and both workers will read the field instead. I considered marshalling the read back with `Invoke` from the worker. That would block the worker on the UI thread, and it still reads the value later than the click. Passing a parameter through `ParameterizedThreadStart` would also work, but the workers already take their other inputs from fields (`m_SyncOption`, `m_arrSR_UnitList`), so a field fits the existing pattern. The value passed is unchanged, including -1 when nothing is selected, so that edge case behaves as before. The comment in `WorkerThreadRecallMemory` needs to say the index is now read at click time.

Separately, the set-up code ends by checking `m_rbGetAll`, which relies on `m_rbGetAll_CheckedChanged` to switch the sync option to `ID_GETALL`. Nothing afterwards refreshes the read/write buttons. If the event does not fire, or fires before the grid is ready, the buttons probably start out stale. So I will call `UpdateReadWriteButtons` at the end of that set-up.

Alongside this, the meter-light deactivation elsewhere is moving onto the UI thread through `BeginInvoke`, and it now turns only the lights off rather than stopping metering. A test should therefore confirm that after a recall driven through the click handler finishes, the unit is still metering. More directly, a test should confirm that the index the worker uses is the one selected when the button was clicked.